Several scripts carry explicit casts the compiler doesn't need: a Color32 conversion when reading a royal title colour, float casts on operands already promoted, and "as GameObject" after Instantiate. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In ShareButtonScript, when the share object is shown, I read the player's royal title colour from the MyHeroUI data. The index comes from GetIndexFromLvl applied to the saved permanent level. The entry is explicitly cast to Color32 before its r, g and b bytes are formatted as a two-digit hex string. That explicit cast is redundant. The element is probably already Color32, or Color, which Unity converts to Color32 implicitly. Either way, assigning it to a Color32 local gives the same value. So I can drop the cast and keep the declared type, and the conversion and hex output stay as they are. I'm not changing the local to var, because then it would silently take on whatever type the array holds.

The same cleanup applies in the other scripts. In the divisions and products, one float operand already promotes the other, so the second cast can go. Assigning an int field to a float local needs no cast either. Instantiate's generic overload already returns GameObject, so "as GameObject" adds nothing. Nothing should behave differently. A sensible check is that the share text still shows the same hex colour for a given level.